This melee enemy settles on one attack after its first Attack2 and keeps it until its low-health switch. Its hits also deal the other attack's damage. Its two swings should alternate, and each hit should deal the damage of the swing that landed it: damage2 for Attack2, damage for Attack1.

Right now DoAttack triggers "Attack" while isAttack1 is set and leaves the flag alone. On the Attack2 branch it sets isAttack1 to true. Nothing here ever clears the flag, so after the first Attack2 every swing is Attack1 until the low-health switch. The damage handler picks damage when isAttack1 is true and damage2 otherwise. But the flag was already moved for the next swing by the time the hit lands, so an Attack2 hit reads the flag as true and deals damage instead of damage2.

I'll make each branch of DoAttack set the flag for the next swing: clear it after "Attack" and set it after "Attack2". Then I'll invert the mapping in the handler, so a set flag means the landing hit came from Attack2 and deals damage2. This avoids a second field to track which swing is in flight. The low-health code that touches isAttack1 still needs a look to confirm it fits with strict alternation. A test should set damage2 apart from damage and check that consecutive hits alternate between the two values.